The date-filtered announcement grid on the ABatis form, and the similar grids on the Ata, Agenda and main forms, does not reliably keep only the rows inside the chosen window. Rows outside the range can stay visible, and the filter does not rerun dependably when a date is picked. Each Try around the row removal swallows any error, so the user just sees wrong rows with no message. Picking a date should rebuild the grid and show only entries from that date through eight days after it, so the notices read out or printed are correct.

Today dtpData_TextChanged handles dtpData.TextChanged. It rebuilds DTAnuncios from the files and binds it to dgvAnuncios. Then two While loops walk the grid. The first drops rows dated before CDate(dtpData.Text), and the second drops rows after dtpData.Value.AddDays(8). Each drop calls dgvAnuncios.Rows.RemoveAt(wdados) inside a Try and steps wdados back by one so the row that moves into the slot is still checked. The grid is bound to a DataTable, so removing grid rows directly is probably the fragile part. When RemoveAt fails, the Catch hides it, the index is not stepped back, and the row stays. I also want the handler tied to the picker's value rather than its text.

My fix is to delete through the data source. I cast Rows(wdados).DataBoundItem to DataRowView and call Delete(). The default view hides deleted rows, so the grid shrinks by one and the existing step-back logic still holds. I keep the method name but switch the Handles clause to dtpData.ValueChanged. The same change goes into the other forms. There, dtpFim, and in Agenda also dtpInicio, are set through Value instead of assigning a Date to Text, so the comparisons against CDate of their text read a proper date. In Form1 I also show or hide GroupBox1 based on whether any agenda rows remain.

Edge cases: the uncommitted new-row placeholder, if one exists, probably has no DataBoundItem. Its cast gives Nothing, and the Catch then skips it without stepping back, which is the same fallback as before. Deleted rows stay in DTAnuncios with a Deleted state. Anything that later walks the table's Rows directly still needs a look, though each date change builds a fresh table. A test should pick a date and check three things: every remaining row falls between that date and the date plus eight days, consecutive out-of-range rows are all removed, and a second date reloads rows that the first filter hid.